Several lookup and helper methods in the RTS file import code store a value in a local variable (usually named result, count or currentlyConnected) and then return that variable on the very next line. This adds noise and makes the methods harder to read. The request is to tidy these methods so each returns its value directly, with no change in behaviour: the same values are returned, and the same early exits and null, false or zero fallbacks still apply.

The methods that search Categories or their Connections follow one pattern. They loop, skip non-matching items with continue, and when a match is found they copy it, or a property of it such as CurrentlyConnected, into a local and return that local. FolderGetCurrentlyConnectedCount copies its counter num into result before returning. The connection-count method does the same with Connections.Count, and StringToUTF8ByteArray stores the output of GetBytes in a byte array first. Each of these locals is assigned once and read once, so it does nothing.

I will return the expression directly in each place and leave everything around it untouched: the loops, the continue guards, the early return 0 in the count method, and the trailing return null or return false. I am not going to go further, for example turning the loops into LINQ queries or changing the continue-based control flow. That would widen the change and risk small differences, such as which match gets picked first or how nulls are handled. The aim here is readability only.

There are no edge cases to weigh. Reading CurrentlyConnected or Connections.Count at the return statement happens at the same point in time as reading it into a local just before. Nothing else has to change, because no signatures or names visible to callers are affected. Any existing tests should be enough. If none exist, a quick check that lookups return the matching object, null when there is no match, and the right counts would confirm that behaviour is unchanged.